The reminder settings builder in NoodlePet's settings window names its local variables confusingly. The error labels are called `err`, `reset`, `snooze` and `life`, and the number inputs are called `interval`, `reset1`, `snooze1` and `life1`. So `reset` is an error label, while the input it belongs to carries a numeric suffix. That makes it easy to pair the wrong input with the wrong error label in a row, and it makes the method hard to review or extend. I want the names to say clearly which is the input and which is its error text. The settings page should look and behave exactly as it does today.

`BuildRemind` first creates four error labels with `ErrorText()` and then four number inputs with `Number(...)`. Each input reads and writes one config field: `intervalMinutes`, `breakResetMinutes`, `snoozeMinutes` or `bubbleSeconds`. Each has a minimum, a maximum, a unit label, its error label and a caption. Each `Row` then takes a pair, the input and its matching error label. The pairing is correct today, but the names work against it. `interval` is an input, while `reset`, `snooze` and `life` are error labels, and the inputs that go with them are `reset1`, `snooze1` and `life1`. The first error label is simply `err`. Reading a row such as the one that passes `reset1` and `reset`, you have to stop and check which argument is which.

The problem is only naming. The first name given to three of the four concepts went to the error label, and their inputs were given numeric suffixes. I want one consistent rule: the input takes the plain concept name (`interval`, `reset`, `snooze`, `life`), and its error label takes the same name plus `Error` (`intervalError`, `resetError`, `snoozeError`, `lifeError`). That way each `Row` call reads as "thing, thingError", and a wrong pairing would be obvious at a glance.

I could instead rename only the error labels and leave the inputs with their suffixes, or use short forms like `resetErr`. But numeric suffixes say nothing about the value, and `err` is the exact ambiguity I am trying to remove. Full `...Error` names are longer but clear. Another option is a small helper that builds the input and its error label together. That would change structure, and the goal here is readability with no change in behavior, so I am keeping this a pure rename.

The risk in a rename like this is a swap. Several old names (`reset`, `snooze`, `life`) are reused, but for the inputs rather than the error labels. Any spot I miss would still compile, because both are elements that `Row` probably accepts in either position. It would then quietly wire the wrong control into the error slot. So I need to update every use inside the method together and double-check each `Row`. The first argument after the captions must be the input, and the last must its matching `...Error`.

Everything else stays the same. The lambdas, the `Save()` calls, the bounds (5 to 240, 1 to 60, 1 to 120, 10 to 600), the unit strings, the captions and the row text do not change. These are locals in a single method, so nothing outside `BuildRemind` should refer to them. It is still worth a quick look that no other part of the method, below the "How reminders look" group, uses the old names.

A test, or a manual check if there is no UI test harness, should pin down the wiring. Typing an out-of-range value into each of the four fields should show the error message next to that same field and no other. A valid value should still save to the right config field.